The stock in/out document form does not work end to end. An opened document shows no lines. The header total is taken from the last line only, and it fails on an empty grid. Saving again cannot tell a new document from one already stored. After a save or an unaudit, the document gets a state that does not mean "awaiting audit", so the audit flow cannot continue. The missing-warehouse warning talks about accounting subjects instead of warehouses. Opening, saving, auditing, unauditing and deleting a stock-in or stock-out document should all work, with correct totals and states.

BindDataToGrid has an empty body, so a document read back from the database never reaches dgv出入库单. I will fill it from the 子表 table of the data set. I first clear the grid and return early when the set is null or has no 子表. For itemName and cangkuName I set the cell value and also the DWSetting.DisplayMemberValue of the DataGridViewDataWindowCell. Those cells show their text through the data window, so setting the value alone would probably leave them blank. The plain columns (itemCode, guiGe, danWei, price, shuLiang, zongjine, cangkuCode, id) map directly from the row. Keeping the line id matters because an id of 0 marks a line with no database record yet.

The method that builds ds出入库单 has two structural faults. In the branch that creates dt主表 and dt子表, the new tables are never added to ds出入库单, so anything reading Tables["主表"] later finds nothing. I will add both tables there. The header table also has no id column. Without it, the save layer cannot decide between insert and update, and a second save probably inserts a duplicate. I will add an id column. Before rebuilding the header, I read the existing header id, or 0 when there is no row, and write it into the new row. 0 stays the marker for a new document.

In the reuse branch only dt子表 is cleared, while dt主表 keeps its rows. Each save would then append another header row, and later code reads only Rows[0]. I will capture the id first and then clear dt主表, so exactly one header row remains.

The total is wrong as written. The comment already admits it reads zongJine from the last real row rather than summing, and that an empty grid makes the index -1 and throws. I will start allPrice at 0 and add zongJine from every non-new row. That removes the index arithmetic and handles the empty grid. I still need to check how ToDouble treats an empty or null cell; I expect it to yield 0.

The state values need fixing too. Saving writes state 0. Unaudit also writes 0 and switches the picture to 冻结 (frozen). Audit then moves a document to 2, so the value meaning "awaiting audit" should be 1. I will save with state 1. Unaudit will set state back to 1 and show 待审 instead of 冻结, so an unaudited document can be audited again. The unaudit delete on zd_jtnc_kucun and update on zd_jtnc_cangku stay as they are. The missing-warehouse message becomes "请选择仓库！". After a successful save, formModel goes back to 缺省 before UpdateControls, so the toolbar leaves edit mode and audit becomes available.

A test should drive a stock-in document through the menu. It adds one line with item I01, warehouse C01, price 2 and quantity 3, then saves. It should find one header row with state 1, isOut 0 and allPrice 6, and one child row with matching itemCode, cangkuCode and zongjine. Auditing should give state 2. Unauditing after inserting a matching kucun row should give state 1 and leave no kucun rows. Deleting should leave no header or child rows. A second test should check that another user cannot audit a document, and that a document not yet audited cannot be unaudited.